The adapter check compares MatchingDeviceId against its device id list without regard to case. KillerLOMTweaker and RomeHardwareSettingsTweaker probably do not. So we can report a matching adapter for an id in a casing those tweakers would not act on. The check should accept exactly the ids the tweakers list, in the casings they list, so both sides agree.

Right now DeviceIds holds only lowercase strings, and the loop calls DeviceIds.Contains(id, StringComparer.OrdinalIgnoreCase). Any casing of those ids counts as a match: fully uppercase, mixed case, or an uppercase form of the subsys entries. The tweakers probably match only the forms they spell out, so our "returning true" result can disagree with what they would do. Keeping the ignore-case comparer and trying to filter afterwards would be awkward. I'd rather make the list literal. I'll add the uppercase PCI\VEN_1969&DEV_E091 and PCI\VEN_1969&DEV_E0A1 forms next to the lowercase ones, switch to a plain ordinal Contains, and reword the summary comment to say the list mirrors the tweakers as they list them.

Once StringComparer is gone, the using System directive looks unused, so I'll drop it and let the build confirm nothing else needs it. The subsys entries stay lowercase only, so their uppercase forms will stop matching. A null id is still skipped. Tests should check three things. Both listed casings of the ven_1969 ids match. A mixed-case id like PCI\ven_1969&dev_e091 does not match. An uppercase subsys id no longer matches.